When the workflow designer opens a workflow that has no XAML yet, it starts with an empty workflow that declares no arguments. The generated call hands the workflow the calling object as CYVIVEXObject, so new workflows should start with that argument already declared. That way activities can read it without the author adding it by hand.

Right now LoadDesigner has two paths. If the workflow has XAML, it loads that into _designer. Otherwise it calls _designer.Load(new ActivityBuilder()), which gives a bare builder with no Properties. The generated invocation passes the calling object as an argument named CYVIVEXObject. A fresh workflow never declares it, so activities have nothing to bind to until someone adds the argument manually with the right name and type. The fix is to seed the empty ActivityBuilder with one DynamicActivityProperty named "CYVIVEXObject" of type InArgument<Kernel.BaseClass>. The name has to match exactly what the generated call supplies.

I'm keeping this on the no-XAML path only. Existing workflows keep their own arguments and are not rewritten. The dirty flag is still reset after loading, so the seeded argument doesn't mark a new workflow as modified. I should update the doc comment to describe the new default. A test should check that a workflow with no XAML opens with exactly that one argument, with that name and type, and is not dirty.